Cancelling a VirusTotal check while the file is still being hashed shows a "Could not read the file" error instead of cancelling. Meanwhile, a lookup or upload that times out looks like a user cancel. Real cancels should cancel, and timeouts should appear as errors.

The hashing step wraps ComputeSha256 in a catch-all, so an OperationCanceledException from the token becomes result.Error "Could not read the file: …". I'll add a rethrow clause for OperationCanceledException ahead of the generic catch there, matching the lookup and upload blocks. Those two blocks have the opposite problem. They rethrow every OperationCanceledException, but an HTTP request that times out probably surfaces as a TaskCanceledException even when nobody cancelled. That escapes as if the user had cancelled, and no error message is produced.

A filter on token.IsCancellationRequested separates the two cases without checking for specific exception subtypes. A genuine cancel still propagates. A timeout falls through to the generic handler and yields "VirusTotal lookup failed: …" or "VirusTotal upload failed: …". Tests should pin down three things: cancelling during hashing throws, a simulated request timeout with an untriggered token fills result.Error, and a triggered token during lookup or upload still throws.